Several camera presets are supposed to swing the view around slowly, at 50 degrees per second, but the turn never actually shows. The affected presets are both activecamera37 branches, activecamera6 and activecamerastade1. Each frame the camera is nudged, then snapped straight back to its stored yaw, so it sits still. These presets should really spin the camera, and the spin should stay. For example, after the camera4 preset settles, choosing camera6 for one second should leave the view turned by roughly 50 degrees.

Several branches in this script call transform.Rotate with -50 degrees per second on Y: both activecamera37 branches (the tournedroite one and the tournegauche one), activecamera6, and activecamerastade1. They never touch yRotation. The existing comment already says so: the next step's eulerAngles assignment overwrites the rotation with yRotation. So whatever Rotate does in a frame is thrown away, and these presets leave the camera facing where it was. The bug is simply that the stored yaw and the transform disagree, and the stored yaw wins.

The smallest fix that keeps the rest of the script's model intact is to read yRotation back from transform.eulerAngles.y right after each Rotate. Then the later assignment writes back the same value and the turn persists. I could instead subtract 50 * Time.deltaTime from yRotation and drop the Rotate call. But reading back keeps these four branches consistent with each other, and yRotation can never drift from what the transform actually shows.

One edge case is that eulerAngles.y comes back in the 0–360 range. After this, yRotation may jump from something like -60 to 300, which is the same heading but a different number. Anything that compares or clamps yRotation numerically may care, such as the camera4 preset's stop near -60. That still needs a look, though these branches only run while their own flags are set. The comment above the activecamera37 branch also has to be reworded to describe the new behaviour. A test should run the camera4 preset, record the yaw, touch camera6 and wait one second. It should then assert that the yaw dropped by about 50 degrees modulo 360, to tolerate wraparound.